The database wrapper's filter, customer-ID and card-type lookup calls now take their result parameters by reference instead of as pure outputs, and this customer data list no longer builds against them. Searching, sorting and the card-type check should behave exactly as before. Separately, the new card-holder screen that hosts this list needs the list's column set, built in the stored priority order with the primary key first, for its filters. Today that column list can only be read from inside the list, so the surrounding screen has no way to get it.

The list runs the same search sequence in two places, each with a sorted and an unsorted branch. It calls wrapperCust.FilterCustomerData and wrapperSys.FilterSystemData, both writing into found. It calls GetAllCustomerIDs, which fills notImportant with the ID-to-string pairs. It fetches all system IDs and hands everything to DatabaseWrapper.GetFinalSearchResult. In two more places it asks DatabaseWrapper.UseCustomerCardtypeValue whether the card type lives in a mapped customer column, and that call returns the column through customerCardTypeCol. All of these currently pass with out. The wrapper now declares those parameters as ref. The new match-init form already calls GetAllCustomerIDs with a ref list, so this file has to follow.

I am matching the wrapper's signatures instead of working around them. I could add out overloads to the wrapper or switch to returned tuples. Either would leave two shapes of the same call across the project, and other callers have already moved to ref. So every call site here changes from out to ref for found, notImportant and customerCardTypeCol, and nothing else about the calls changes. Keys, sort direction and the order of the calls stay the same.

A ref argument must be definitely assigned before the call, which out does not require. I need to check that found, notImportant and customerCardTypeCol are initialised where they are declared, or at least before the first call in every branch. If one is only declared, the compiler will reject it. I would initialise notImportant to an empty list and give the other two a neutral starting value. With ref, the wrapper may also read what the caller passes in. That matters for found, which goes through the customer filter and then the system filter. The existing comment says the system call overwrites the customer call's value before GetFinalSearchResult reads it. Whether that still holds depends on how FilterSystemData now treats an incoming value, and I need to look at its body. If it now reads or combines the prior value, the search result could change. The comment's wording about an "out value" probably needs updating either way. The same question applies to customerCardTypeCol: a value left over from an earlier load could now be visible to UseCustomerCardtypeValue.

The second need is GetDgvColumns. It builds the column list in the priority order from the system database and moves the primary key column to the front. The new hosting control sits around this list and drives filters, chips and saved filters, so it probably needs that exact list of columns. Making the method public lets it reuse the ordering instead of rebuilding it from a second copy of the logic that could drift. The method's body stays as it is.

Beyond this file, every other caller of the four wrapper methods has to switch to ref as well. The wrapper's own implementations must assign the parameters on all paths that callers rely on. I should search the project for any remaining out usages of them.

Tests should pin down that a search with and without a sort order returns the same IDs as before for a known data set. They should also check that found reaches GetFinalSearchResult with the value the system filter produces, that the card-type source is detected correctly when the type is stored in the system data versus a mapped customer column, and that GetDgvColumns called from outside returns the primary key first followed by the stored priority order.